When a skirmish with no local human player ends, the game's mission-end sound handling throws, so the end of the game does not finish cleanly. A mission that ends with no local human should end quietly and keep later listeners working.

The sound component's Mission_MissionEnded looks for the local human with First on GetPlayers. In a skirmish played only by AI, there is no PlayerType.LocalHuman player, so First throws. That breaks the rest of the MissionEnded handling. The fix is to use FirstOrDefault and return early when there is no local player. No victory or defeat sound makes sense without one, so I prefer that to choosing some other player's team.

The skirmish test did not catch this, probably because its own listener is attached before StartMap. I'll attach it after StartMap so it runs after the game's own listeners, the sound manager's among them. Then a throw there would leave `ended` unset and fail the test. I'll also assert that team 2 has no units left, so Telit's victory is backed by the state of the board and not only by the flag.